On Mono, when a name filter empties the lookup grid in the employee mail lookup form, clicking or double-clicking the grid still acts as if a row exists. It then tries to select or assign a nonexistent record. Clicks on an empty grid should do nothing.

Right now grdCli_Click selects the current row whenever grdCli.CurrentRowIndex is not -1. grdCli_DoubleClick calls Asigna_Campos in the same case. That check is meant to cover an empty grid. Under Mono, CurrentRowIndex probably stays at 0 after the filtered view davCli becomes empty. So the guard passes, and Asigna_Campos reads a row that isn't there. I'll keep the -1 test and also require davCli.Count > 0. The view is the source the grid is bound to, so its count is the reliable emptiness signal on either runtime. I'll add nothing Mono-specific. This form writes the double-click as an empty If branch followed by Else, so there I use OrElse davCli.Count = 0 to keep the shape.

The sibling lookup forms use the same pattern against their own views, davCli, davGpo, davPrv and davPlu, and they need the same guard. A test should type a name that matches nothing, then click and double-click grdCli and expect no exception and no close. After that it should restore a real name, set the row and double-click to confirm assignment still works.